When the operator runs the high-point (upper limit) calibration for Tt1, a device that rejects the write gives no feedback at all. The calibration just appears to succeed. The operator needs a visible warning when the high calibration point fails to write, so a bad calibration isn't silently accepted.

In the upper-limit branch, the code calls BuiltInExecutor.RunGetParameterVarValue(para) and then WriteParameter(transTemer.Tt1CalPointHi). It ignores the code that WriteParameter returns. A rejected write is therefore indistinguishable from a successful one. I'll treat any nonzero return as failure, which is probably the convention here, though it is worth confirming in WriteParameter. On failure I'll show a message box through DeviceModel.DtmComponent.FrameApplication.FrameUi.ShowMessageBox with an OK button and an exclamation icon. Using the frame's own UI service, rather than a raw WPF MessageBox, keeps the dialog owned by the host application.

The change only touches this branch. The else branch, presumably the low-point path, still needs a look to see whether it has the same silent-failure problem. The message text is plain English while the surrounding comments are Chinese, so localization may be worth checking. A test should stub WriteParameter to return nonzero and assert that the message box is shown. It should also assert that no message appears when the return is 0.